Menus and other objects created from code, such as the level-select screen's difficulty submenu, are requested from `GameObj.SpawnObj` by bare class name. These spawns should resolve the intended `GameClasses` type every time, so submenus, buttons and HUD pieces are created reliably instead of depending on how short names happen to resolve.

Right now `PostLoad` asks `GameObj.SpawnObj` for "MenuDifficulty" and casts the result straight to `MenuDifficulty` before handing it to `addSubMenu`. The type is probably resolved from that string by name. A bare name carries no namespace, so the lookup can miss or be ambiguous. A miss would show up as a null or a failed cast at the call site rather than anywhere near the lookup. The fix that fits the existing call shape is to pass the namespace-qualified name, "GameClasses.MenuDifficulty". This keeps `SpawnObj`'s signature and the `DONT_ADD` and submenu wiring as they are. Teaching `SpawnObj` to guess namespaces would hide ambiguity instead of removing it.

The same pattern shows up in many spawners, including callers outside `GameClasses` like `MenuTemplate`, `LoadGameMenu` and the `Game` namespace's secret menu. Every string literal passed to `SpawnObj` needs the same treatment. I still need to check level or data files that name types, and confirm each class really lives in `GameClasses`. A test should spawn each of these menus and buttons and assert that the result is non-null and of the expected type.